Some names in the melee code do not say what they hold. In MeleeController, the timestamp that starts the pre-strike delay is called `_internalStartTime`. The parameter of `ComputeDamage` is called `strike`, which is easy to confuse with the `Strike()` method. FollowingStrike times its sweep with a variable called just `time`. Rename these so the timing and damage logic reads clearly, and keep the behaviour exactly the same.

In MeleeController, `_internalStartTime` is written only when `_internalState` goes from None to Delay. `FixedUpdate` compares it with `_delayLength` to decide when to call `Strike()`. So it is the start of the delay, not of some general internal phase, and `_delayStartTime` says that directly. `ComputeDamage` takes a `StrikeInfo` named `strike`, which sits awkwardly next to the `Strike()` method. Calling it `info` removes the clash. The method still reads `GetHealth()` and `damage` from it, returns early when there is no Health component, and otherwise passes the damage to `DealDamage`.

These are renames only. Every comparison and assignment stays as it is, including `>=` against `_delayLength`. `ComputeDamage` is protected virtual, so subclasses may override it. Renaming a parameter does not break an override, but overrides should probably be checked for consistent naming. In FollowingStrike I am renaming `time` to `startTime`, where it marks the start of the `while (Time.time - startTime <= length)` loop. No new tests are needed. Existing behaviour around the strike delay and hit detection should stay unchanged, and the project should compile cleanly.